The monitoring event log's door filter does not match what the screen sends. The screen passes the IDs of the doors picked in wDoor, but the controller event log, and the standalone log, filter those values against device IDs. Picking a door therefore returns the wrong events, or none at all. Filtering by a chosen door should return that door's events, taking a door to be its device's first door, the one the log already names.

MonitoringEventLog already joins each eventlog row to a door: the door with the lowest DoorID among those whose DeviceID matches e.deviceid. That door supplies DoorName and doorid. The filter, though, passes sDevices to MonitorInList against e.deviceid, and the standalone query does the same against d.DeviceID. The screen's list is "'-1'," followed by one door ID per line, so the query compares door IDs with device IDs. I'll point both filters at r.DoorID, the door the row is already labelled with, so that a selection matches what the user sees. I'm not adding a separate door-to-device lookup. It would be a second way of resolving a device's door, and it could pick a different door than the label shows. The cost is that a device with several doors only answers to its lowest-numbered door. The doc comment should say that. An empty list still means every door, assuming MonitorInList handles that case the way it did for devices. Events whose device has no door get a null r.DoorID, so they probably drop out of any non-empty selection.

The Ingressus test currently passes the device ID as the selection. It needs a door row (992001) on that device and the door ID in the list. It should assert that only the one event inside the date range for that device comes back, and it should clean up the door afterwards. The standalone remote-log test should likewise pass the door rather than the device.